Documents whose fonts name a predefined CMap other than Identity-H or Identity-V, such as the CJK encodings, cannot have their text decoded, because only those two CMaps are known. A document should be able to supply other named CMaps through EldeRaDocument.CMapProvider, so that this text extracts and renders correctly.

Today CMapTable.a handles a PdfName by switching on its value. Identity-H and Identity-V become an IdentityCMap with the vertical flag set to match, and any other name returns null. So every other named CMap is simply unknown to callers. I want the default branch to ask the provider set on EldeRaDocument.CMapProvider for a stream under that name and parse it with Load. I'll put this behind a partial method that keeps its result in a ref argument. That keeps the provider lookup in its own file, and without an implementation the branch still yields null. To allow it, CMapTable has to become partial.

The implementation must return quietly when there is no provider or the name is null, and also when GetCMap gives back a null stream. It should dispose the stream after Load. Tests should cover a few things: a provider stream turns into a table, a missing provider or an unknown name still gives null, and the Identity names never reach the provider.